In the level editor, deleting a column (C key) or row (R key) leaves the loaded map's collision grid stale. Adding a row or column already refreshes it. Separately, setting the player start position does not store the new x and y in the level data. Both should stay in sync with the level.

In the delete handling, KEY_C calls DeleteColumn on the current grid X and KEY_R calls DeleteRow on the current grid Y. Both then clear _mArrayPatches, but unlike the add branch they never refresh collision. The existing comment even records that asymmetry. After a delete, the collision data probably no longer matches the shifted tiles. I'll follow the add branch and call ResetCollisionGrid on _mEditor.GetManager().GetLoadedMap() after each delete. I'll rewrite the comment so it no longer claims the reset is skipped. Doing a full reset matches what the add branch already does, and it avoids patching collision cells by hand.

Further down, the player-position code reads y and mPlayerPosition.y into locals and never writes anything back. I'll assign x and y to mData.mPlayerPosition inside the outer block, after the inner block that holds those unused locals. I still need to check which conditions guard that outer block.

A test should delete a row and a column, then check that collision matches the new layout. It should also set the player position and confirm mPlayerPosition holds the chosen x and y.